When the frame rate drops below 10 fps, the smoke trail for falling blocks crashes. The puff check divides the frame counter by Fps/10, and that comes to zero. Slow frames should not bring the game down. A falling block should keep smoking, once per frame at that rate.

Right now a falling block adds a smoke puff when FpsCounter.CurrentFrame % (FpsCounter.Fps / 10) == 0. That gives about ten puffs a second, every 6th frame at 60 fps. The existing comment already warns that Fps must be at least 10. Below that, the integer division gives 0 and the modulo throws a divide-by-zero. I could skip smoke entirely below 10 fps, but then a slow machine gets no puffs at all. Clamping the divisor to at least 1 with System.Math.Max is simpler and keeps the effect alive, one puff per frame. At such low frame rates that works out to fewer than ten a second anyway. Above 10 fps nothing changes.

The smoke-growth step in the particle update uses the same Fps / 10 modulo, so it needs the same clamp. I'll also update both comments. A test should set TargetElapsedTime to 200 ms and run some frames. It should assert that Fps falls below 10 and that blockparticle still gets drawn without a crash. Then it should restore the 1/60 s step.